Many methods and property accessors in the DbModels namespace are marked so the JIT may never inline them. This affects database-list initialisation, ordering, key setup, connection checks, the AdapterInfoMation property, and rendering, cloning and cache clearing in the model-generation code. Nothing in these members needs to keep its own stack frame, and the markings clutter the code and block ordinary JIT optimisation for no stated reason. We want these members to behave like normal methods again, with the compiler free to optimise them. Their observable behaviour must stay exactly the same.

Right now almost every helper in these DbModels classes carries MethodImpl(MethodImplOptions.NoInlining), and that is the only reason the files import System.Runtime.CompilerServices. In the first file that covers InitDb, Order, InitPrimayKeyAndKeyIndex, CheckIsOpened, AddDbToAdapter, CopyConnectoinBaseNotDatabase and both accessors of AdapterInfoMation. In the generation model it covers ShowDialog, ProcessMap, GetParameterField, the RenderFun accessors, both Render overloads, GetCshtmlContent, _Clone, _ClearAllMap and _ClearCahce. None of these bodies inspect the call stack, use reflection on their caller, or rely on frame identity. They are plain sorting, adapter updates, file reads and JSON round trips, so the attribute is probably doing nothing except stopping the JIT from inlining trivial accessors like the _Dbinfo getter and setter.

My plan is to delete the attribute from every member and drop the using directive once nothing else in each file needs it. I'm not swapping it for AggressiveInlining. That would be just as arbitrary, and the JIT's own heuristics are fine for these members. I also won't leave the attribute on a selected few, because none of them has a reason to keep it. Method bodies, signatures and accessibility stay untouched. The existing comments, such as the ones on thread use in InitDb and the UI-thread foreign-key resolution, describe behaviour that doesn't depend on inlining, so they stay accurate.

The one thing worth checking across the project is whether anything looks up these members by name through StackTrace or StackFrame diagnostics, since inlining could change what a stack frame reports. That is the only way this removal could become visible. I also need to confirm the build still compiles once the import is gone. Tests should pin down unchanged behaviour: InitDb still populates the adapter in the same order, Order still sorts by TableName only when ordering is enabled, Render returns null when RenderFun is unset, and _Clone still yields an equivalent copy.